The test MergedPdfKeepsTheChosenFileOnAFailedExportAndRepeats is unreliable under Mono. The Save dialog opens in whatever folder Mono's dialogs last used. When that is Desktop, which is missing on the test machine, pressing Save only complains and the test stalls. The test should save the chosen file every time.

Right now the onSave handler finds the dialog's file-name box, which is the last plain ComboBox. If that box is still empty, it types in strChosen and queues a click on the AcceptButton. Because strChosen is a full path under mStrTemp, I assumed the starting folder did not matter. It does. Mono's dialog opens in the folder its dialogs last used, and where that is Desktop and the folder is absent, Save raises a complaint and never accepts the file. So the test depends on whatever ran before it.

The fix is to move the dialog to a folder that surely exists before typing the name. Mono's dialog has a shortcut to Personal, nested one level down among the form's controls. I find it by its Text and fire its OnClick through the existing Raise helper, since PerformClick may not exist on that control type. That step sits after the empty-text guard, so re-entries stay a no-op. I should also extend the comment to say why Personal is chosen.